One test class builds a shop terminal for a given item by hand (spawn, attach a pickup display, assign the pickup) and counts inventory for a shown pickup with a long inline expression. Another test class already has private helpers doing exactly this, so the two copies can drift apart. I want that terminal setup and pickup-based count written once, shared by every test in the suite, and this class's tests shortened to use them. The tests' meaning and assertions must stay the same.

In this test class, one test sets up a "MultiShopTerminal" through Host.Spawn, adds a PickupDisplay to its game object, sets the pickup to Unique("Hoof"), and then spawns a "VoidPotential" picker. Another test reads an item count with HostPlayer.inventory.GetItemCountEffective(PickupCatalog.GetPickupDef(hostView).itemIndex), both before and after the interaction. A sibling test class has private Terminal and CountOf helpers with the same bodies, but because they are private this class cannot use them, so the code is copied.

I plan to move Terminal and CountOf into the shared test base as protected static methods, beside ChestDrop and Count, and delete the private copies. Then this class calls Terminal("Hoof", new Vector3(30f, 0f, 0f)) and CountOf(HostPlayer, hostView). I could instead add a second private copy here, or widen the string-based Count, but Count looks items up by name through ItemCatalog, while this test only has a PickupIndex. A helper that takes the pickup fits that case better.

One behavioral difference needs a check. The shared Terminal runs EngineLoop.Tick(20) before it returns, and the inline version did not. The first test now ticks once before spawning the picker and again afterward. That probably does no harm, since the test already ticks before asserting, but I want to make sure the picker and the pickup still end up the way the assertions expect. The second test's assertions do not change: the host's count of its shown pickup goes up by one, the remote has one Syringe, and the host has none. The other class should still compile once it uses the inherited helpers.